Several PlayerScript routines borrow unrelated named constants only because their numeric values happen to match. In the tackle-damage roll, RUN_INT_OFF_SPD_A sets the YOROMEKI/BUTTOBI split, and RUN_INT_OFF_SPD sets the training-mode TklNoCkTimer. Retuning either constant would quietly change tackle outcomes. These values should stand on their own, so that tuning one system cannot alter another.

In the tackle-hit path, a second random roll picks the damage. Below 0.6 gives SORIKAERI, below RUN_INT_OFF_SPD_A gives YOROMEKI, and anything else gives BUTTOBI. The existing comment already admits the fragility: if that constant drops to 0.6 or less, YOROMEKI can never happen. Likewise, in GAME_TRN_04 the TklNoCkTimer is set from RUN_INT_OFF_SPD in two places, though a running-speed constant has no link to a tackle no-check window. I will write the literal values in place, 0.9f for the threshold and 0.1f for the timer. I read 0.9 from the other damage roll, whose rewritten comment gives that split. I am not adding new named constants, because the sibling files get the same literal treatment and I want this consistent with them.

The comment above the roll needs rewriting to state 0.6 and 0.9 directly and to drop the caveat. The non-training branch of the timer stays as it is. A test should fix the split: with rolls pinned, 0.59 gives SORIKAERI, 0.6 and 0.89 give YOROMEKI, and 0.9 gives BUTTOBI. In GAME_TRN_04 the timer should be exactly 0.1 on both paths.